In BilliardsRoad's GetObstaclesOnRoad, the locals describing the obstacle search are named as if they were about a tower (towerPos, towerSize, towerMask). Nothing here involves a tower, so the names mislead anyone reading the code. They should describe the obstacle search they feed, with behaviour left exactly as it is.

GetObstaclesOnRoad builds a box centred on MyWorldPos. Its size is roadLength by 3 by correctionZ, where correctionZ is half the road width plus half the z distance between the two turnaround points. It queries ObjectSearcher on the "Obstacle" layer and maps the hits to their MapModel's MapObj. The locals are still named towerPos, towerSize and towerMask, probably left over from some tower-related search. That tells a reader the wrong thing about what the box is for. I'll rename them to searchPos, searchSize and obstacleMask, which match what the box is and what the layer holds.

This is a name-only cleanup, made alongside a similar one in DralavelAdManager where the local instead becomes sinceInstall. The values, the box size, the layer name and the ObjectSearcher call all stay the same. The names are method-local, so nothing else needs updating and no new test is needed. Any existing behaviour test of the obstacle query should pass unchanged.